Sound playback in the game's SoundManager misbehaves when commands overlap. Replaying the same BGM name on a channel whose music has already stopped only adjusts the volume, so nothing is heard. A BGM fade coroutine can keep running after the channel is stopped and interfere with later playback. SE fades are untracked: a second fade on a channel, or playing a new SE during a fade, leaves the old fade still changing volume or stopping the new sound. A missing SE resource also throws. The wanted outcome is that each channel obeys only the most recent command and that a missing clip causes no error.

Today PlayBGM decides between "just change volume" and "restart" only by comparing the requested name with bgmNames[channel]. If the track stopped on its own, the name still matches and ChangeVolumeOfBGM runs on a silent source. I'll also require bgmChannels[channel].isPlaying before taking the volume-only path. StopBGM clears the name and stops the sources but leaves any running bgmCoroutines[channel] alive, so a fade can later touch a new track on that channel. StopBGM should stop that coroutine too. The fade-out method has an early return when the channel isn't playing. There it clears the name and leaves, so it should call StopBGM on the way out to clear the sources and any pending coroutine as well.

For SE there is no per-channel coroutine bookkeeping at all. FadeOutSE fires StartCoroutine and forgets the handle. I'll add a seCoroutines array, sized to seChannels in Awake like the other per-channel arrays. FadeOutSE will stop the previous fade on the channel before storing the new one. Playing an SE on a channel will also stop any pending fade first, so the fresh clip isn't faded out by a stale coroutine. This follows the pattern bgmCoroutines already uses, rather than something heavier like StopAllCoroutines, which would kill unrelated channels. Separately, ResourceManager.LoadAudioSource can probably return null for a missing name. Calling LoadAudioData on that throws, so I'll guard it and let the source get a null clip.

Tests should pin these down. Replaying the same BGM name after it finished must actually restart it. A fade followed by StopBGM and a new PlayBGM must not alter the new track's volume. Two fades in a row, or a fade then a fresh PlaySE, must leave only the latest behaviour. A missing SE name must not throw.